The pathfinding manager's public API is hard to read and easy to mistype. The main query is spelled FinPath, the neighbour helper is FindeNearlyNodeToOpenList, the readiness flag is called isIt, and a grid node exposes its coordinates as an uppercase X next to a lowercase y. Callers and tests have to copy these spellings, and the flag's name says nothing about what it guards. The names should read correctly and consistently: FindPath for the query, and X and Y for node coordinates. Pathfinding behaviour must stay exactly as it is today.

At present the manager builds a width by heigh array of AstarNode in its init routine. Every cell starts as walkable, and the rows with y below 4 are turned into obstacles. At the end it sets a private flag, isIt, to true. FinPath returns null while that flag is false. Otherwise it runs the usual open/closed list loop, and for each of the eight neighbours of the current node it calls FindeNearlyNodeToOpenList. That helper rejects cells off the grid, sets g from the father, computes h as the Manhattan distance over X and y, and appends the node to the open list. Nothing is wrong with the algorithm. The problem is the naming. FinPath and Finde are misspellings, isIt does not say what it means, and AstarNode has one public field in PascalCase and one in lowercase. Callers end up writing n.X next to n.y, which looks like a typo every time.

I'm doing this as plain renames. I considered keeping FinPath as an obsolete forwarding method for compatibility, but this is a project-internal singleton rather than a published library. A second entry point would only preserve the spelling I'm trying to remove. For the same reason, AstarNode.Y becomes a field like X rather than a property wrapping y, because a property would change nothing about how callers use it. The flag becomes isReady, and the guard reads if (!isReady) instead of comparing to false. The class summary and the comment beside the assignment both mention FinPath by name, so I'll update them to FindPath to keep the docs accurate.

While I'm in the init loop, the AstarNode local is declared once before both loops and reassigned on every cell. I'll declare it at the point of construction inside the inner loop instead. Each iteration still creates a new node and stores it in Nodes[i, j], so this only narrows the variable's scope.

The rename of y to Y reaches further than it looks. Every neighbour call in FindPath passes startNode.y, alone or plus or minus one, and the heuristic reads end.y and node.y. I have to change every one of these, and I need to keep the offsets and costs exactly as they are: 1.4 for diagonals and 1 for orthogonal steps. The AstarNode constructor keeps its parameter name y and now assigns it to this.Y. I'm leaving the public width and heigh fields alone. They are probably set from the inspector or elsewhere, so renaming them is a separate concern.

Anything else that calls FinPath or reads node.y will stop compiling. The street test calls it many times and projects paths to (n.X, n.y) tuples, so it needs updating. Other callers, such as movement or AI scripts, probably exist as well and need a search across the project. The compiler will catch them, which is one benefit of not keeping a shim.

The existing test already pins down the behaviour that matters. Before init it expects null. After a short wait, the path from (0,5) to (3,8) must be the diagonal (0,5), (1,6), (2,7), (3,8), and no node may have Y below 4. Targets in the blocked rows or off the grid return null. The long route from (0,4) to (9,11) has 10 nodes. Start equal to end yields the single node (3,8). Because those assertions are unchanged apart from the renamed members, they confirm that the rename altered names only and not results.